The rich media content class and its neighbours use property names such as SearchContext, PublishView and SelectResource that say nothing about what they return, which makes the PDF object code hard to read and review. They should use descriptive names that match the PDF structures, with no change in behaviour.

In the rich media content class, the internal property that returns its backing COS dictionary is called SearchContext. Elsewhere the asset's file-specification dictionary is reached through PublishView.SelectResource, and the parameters object's dictionary through PublishView. None of these names says what the value is, so setters like Asset and Parameters, which write into instanceDictionary under PdfNames.Asset and PdfNames.Params, are hard to check. I plan to rename them to CosDictionary and FileSpecification.Dictionary. I am renaming rather than adding aliases because aliases would leave two names for the same object.

The property is internal, but PdfRichMediaAnnotation reads SearchContext, so every caller has to be updated in the same pass or the build breaks. I still need to search the project for any remaining uses. The logic must stay exactly as it is. The culture lookup still loops over every asset and keeps the last match. Setting Asset stores only the file-spec dictionary and does not touch the names tree. Setting Parameters to null still takes the else branch. A round-trip test should confirm that the Asset and Params entries still hold the same dictionary objects as before.